The setup-workflow DB helper for access control and user-group mapping opens its connection against the transaction database. Every statement it runs, though, targets tables in the common database: First_Access_Control, Second_Access_Control, UserGroupToUserGroupMap and Access_type_Checker. The connection and the data it works on should point at the same place. Sibling helpers in this service have the same mismatch with other database keys, and all of them should agree on the common database. The file also pulls in namespaces it no longer uses, and those should go so the using list reflects what the code actually depends on.

Every method in this helper follows one pattern. It checks whether oConn is null, gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, and then builds SQL that names its tables through PELRORIO_DBN.Instance().CommonDBName with the ".." prefix. Today the accessor key is DBN.TransactionDB. The methods include the inserts and deletes on First_Access_Control, the ROW_NUMBER selects keyed on SAC_ID and ID, the select, update, insert and delete on UserGroupToUserGroupMap, and the UPDATE on Access_type_Checker. So the connection is opened against one database while every table reference is qualified with another.

The fully qualified names probably hide the mismatch whenever both databases sit on the same server. Even so, the accessor decides which connection string, and so which server and login, the work runs under, and which database the transactions belong to. If the transaction database is ever split off or configured differently, these calls end up on the wrong connection. The honest fix is to ask for the accessor that matches the data: DBN.CommonDBName.

Another approach would be to leave TransactionDB alone and drop the CommonDBName prefix from the SQL, so the queries follow the connection. I'm rejecting that. The prefix is used consistently across this file and the sibling helpers, and those helpers are being moved to DBN.CommonDBName from INFORMIX_PELRORIO, Workflow and PELRORIO_WORKFLOW respectively. Changing the accessor key in one place per method is the smallest change that lines the connection up with the tables. It also leaves the SQL text untouched. I'll apply it to every GetAccessor call in the file, including the second null check nested inside the loop over I_FillStruQueue. That one is easy to miss because it re-creates oConn after a statement has been built inside the loop body.

Edge cases: the behaviour only changes when oConn is null at the point of the check. Any path that receives or reuses an already-open accessor keeps whatever connection it has. I'll still check that nothing upstream hands these methods a transaction-database accessor and expects them to join its transaction. The nested check is worth a second look for the same reason. If oConn were cleared mid-loop, a new accessor would open outside any transaction begun earlier. Switching the key doesn't change that, but it shouldn't slip by unnoticed.

Alongside the key change, I'll drop the usings for PelroRio.SVCLib.Core.IN, PelroRio.SVCLib.Core.TR, PelroRio.NDLib.Core.APP and PelroRio.NDLib.Core.Exceptions, which this file probably no longer references. The sibling helpers get the same cleanup. In those files the commit calls also move to OnErrorAction.RollBack, and an unused SqlInList helper is removed from one of them. I need to confirm the project builds once those namespaces are gone from all the touched files. I also need to confirm DBN.CommonDBName exists as an accessor key the factory resolves. The other keys, TransactionDB included, may still be referenced elsewhere in the project, so I'll search before assuming anything about them.

For tests, the key thing to pin down is that each public method in this helper, when called with no open connection, requests its accessor with DBN.CommonDBName. A fake factory or accessor that records the requested key would cover this, and it should include the loop path that re-creates the connection. A second check should run a round trip against a test database: insert and read back a UserGroupToUserGroupMap row, then delete it. That confirms the statements still work on the common connection with their existing qualified names.